Looking up a permission (role assignment) on a web fails when only the new entity is given and the old entity is null. The lookup should find the assignment from the new entity alone, for example a filled permission whose platform object has been cleared. That way callers that have no previous entity, such as first-time replication, can still locate an existing assignment.

In PermissionOperations.FindEntity the guard rejects only the case where both the old and the new entity are null. After that the code casts OldEntity straight to IPermissionEntity and reads its PlatformEntity. A comment even admits OldEntity must still be non-null there. So passing null for the old entity with a valid new one gets past the check and then fails. The lookup already knows what to do without a platform assignment: it falls back to resolving the assignment by the member's principal. The fix is to use the new entity as the source when no old one exists, falling back with OldEntity ?? NewEntity. I'll replace the stale comment. I prefer this to tightening the guard to demand an old entity, because the new entity carries the same identifying data and callers have a real use for this path. When both are present, the old entity still takes precedence as before.

The test should set up a site group with a Read assignment on the root web. It then fills a permission entity from that assignment and clears its PlatformEntity, so the principal-based path runs. Finally it calls FindEntity with a null old entity and asserts the result is not null.